The TRIM plugin has four small problems. When it looks up the SDK registry keys to check that the client is installed and to pick the 32- or 64-bit SDK, it never closes the key handles. When a user cancels the prompt for a field value, the field is blanked instead of keeping what it held. When adding a revision after an earlier step has already decided not to upload, the plugin still checks out the parent document or swaps in the scanned file. And if disconnecting throws, the old proxy and remote client are left in place. Each should behave as the user expects.

IsClientInstalled opens a key under Registry.ClassesRoot only to test it for null, then drops it without closing it. The SDK detection routine does the same with the main TRIM_SDK_KEY_PATH key and with the win64 and win32 subkeys under the first version subkey. RegistryKey holds a native handle, so each call leaks one until finalization. Each one gets a using block. The detection routine has several nested branches, so rather than re-indent it I let each using govern the if/else statement that directly follows it. That disposes every key when its branch ends, and the returns inside still work. In IsClientInstalled the null check moves inside the using. Disposing a null key in a using is harmless.

In the field-prompt switch, case 3 is cancel, and it sets field_value to an empty string. Cancelling should mean "change nothing", so the existing field_value must survive. I remove the assignment and reword the comment to say the value is kept. A test should open the prompt with a pre-filled value, cancel, and check that the value is unchanged, not empty.

The revision paths are the subtler fix. In the second path, code above the branch can set do_upload to false. The following if/else, though, only tests parent_record.IsElectronic. A non-electronic parent still gets temp_file_path pointed at document_path and delete_temp_file cleared. An electronic parent still gets CheckOutDocument called, and because its result is assigned back to do_upload, a failed precondition can be overwritten with true and the upload happens anyway. Both branches now also require do_upload, so when it is false neither runs. The first revision path has the same shape, so I give it the same guard. I should still check how do_upload is set above that branch to be sure the guard reads the intended state. I also need to confirm that later code relies only on do_upload when it decides whether to upload and whether to delete the temp file. Otherwise leaving temp_file_path and delete_temp_file untouched could still delete something unexpected.

For disconnect, the catch block does nothing now, so a throwing disconnect leaves _trimProxy and _remoteClient pointing at a possibly broken connection, and later calls would reuse it. Clearing both in the catch means the next connect starts fresh. I should check that the success path in the try also clears them, and that callers test for null rather than assume a live proxy after disconnect.

For tests: in both revision paths, when do_upload is already false, CheckOutDocument must not be called, and for a non-electronic parent temp_file_path and delete_temp_file must keep their values. A disconnect that throws must leave both fields null. The registry changes are hard to unit test. It is enough that detection results for 64-bit, 32-bit-only and missing installs stay the same.